When an account is selected on this order screen, the code that wires up the order, failed-order and trade callbacks is hard to read. Each subscription is written as a long assignment with explicit casts through `Delegate.Remove` and `Delegate.Combine`. That makes a simple "unsubscribe, then subscribe" look complicated and invites mistakes when someone edits it. I want this wiring to read as ordinary, idiomatic C#. Behaviour must not change: choosing an account again and again must still leave exactly one subscription per callback, and each order, failed order or trade must reach its handler once.

Right now, after setting `PacketB.Sales` from the selected account row, the code re-subscribes `Order_ItemChanged` to `ThreadCallBack.GotOrder_7205`, `FailOrder_ItemChanged` to `ThreadCallBack.GotFailOrder_7205`, and `Trade_ItemChanged` to `OIReport.GotTrade_7205`. Each one is two statements: assign the result of `Delegate.Remove` cast back to `Global.EventHandlerArg1` or `EventHandlerArg2`, then the same with `Delegate.Combine`. The comment above explains the point. Removing first means repeated selection leaves one subscription, and a remove with no match, or on a null list, returns the list unchanged. The logic is fine; only the form is noisy.

The compound operators `-=` and `+=` on a delegate-typed member compile to exactly these `Delegate.Remove` and `Delegate.Combine` calls with the cast. So swapping them in keeps the remove-then-combine order and the null and no-match behaviour the comment describes. The existing comment therefore stays accurate and can stay as it is. Because the current code already assigns these members from this class, they are probably plain delegate fields rather than events, so the operators apply directly. I'll confirm the declarations in `ThreadCallBack` and `OIReport` compile cleanly either way. The read-modify-write is no more or less atomic than before; this is a readability change only.

I'm deliberately leaving the quote and best bid/ask subscriptions that follow alone. Their comment says they avoid duplicates by scanning the invocation list and add a missing key, which is a different mechanism, so rewriting them doesn't fit here. In the same spirit, the fully qualified `ColorSetting` references elsewhere are being shortened. A test should select an account twice, then raise each of the three callbacks and assert that each handler runs exactly once. It should also cover the first selection, when the lists start out null.